The bag screen's refresh switch picks which bag to show (main, soul or equipment) by goods type. It should instead select on the bag identifier, so each page reliably shows its own bag's contents and bag identity isn't mixed up with item categories.

Right now the refresh switch in GUIBagBase branches on _BagType. The cases are EIGoodsType.MATERIAL, SOUL and EQUIP, which map to GameData.Bag.getMain, getSoul and getEquip. A goods type describes an item, not a container, and the main bag is keyed on MATERIAL even though it probably holds more than materials. That mapping is fragile. I want the cases keyed on the bag constants GDBag.Bag_Main, Bag_Soul and Bag_Equip, so the branch names match the getter each one calls. The loop bound of Mathf.Min(_TotalPage * PageSize, _OpenBag) and the per-slot reset stay as they are.

This only works if _BagType is declared and assigned as a GDBag value. So I still need to check its declaration, every subclass or caller that sets it, and any other switch or comparison on _BagType elsewhere. A test should open each bag type and confirm it fills from the matching getter.